Elapsed-time-driven behaviour goes wrong whenever a frame is not a whole number of milliseconds or runs past a second. Sprite frames, scale and fade animations, particles, timers, shakes and music fades all fall out of step with real time. After a long hitch they can effectively stall. Everything that counts down or moves by frame time should track the real elapsed time, however long the frame is.

The update code reads `gt.ElapsedGameTime.Milliseconds` for the frame animation counter, `ScaleAnimationCounter`, `FadeAnimationCounter`, and the per-millisecond `Scale` and `Alpha` steps. On a TimeSpan that property is only the milliseconds component, 0 to 999, not the total duration. A frame of 1.2 seconds counts as 200 ms, and a frame of exactly one second counts as 0, so counters barely move after a stall. It is also an integer, so a typical 16.67 ms frame feeds the float `ScalePerTick` and `FadePerTick` math as 16. That makes scale and fade drift slower than intended. The fix is to read `TotalMilliseconds` instead.

The counters appear to be integers, so I cast to int where I subtract from them. That still drops the sub-millisecond part for those counters; this change doesn't address it. Where the value multiplies a float rate, I cast to float so the fraction is kept. Switching the counters themselves to float is a wider type change than this needs.

The same misuse sits in many other update methods: the fade counters, the shake timer, the timer manager's `Advance`, the highlight timer, the music fade, the wave counters, and particle velocity, position, rotation and scale. All of them need the same treatment, and other places still need a look.

A test should feed a GameTime with 1500 ms elapsed and check that `FadeAnimationCounter` drops by 1500, not 500. A second case should use a fractional frame and check that `Scale` advances by `ScalePerTick` times the full fractional value.